The page handlers give the same things different local names. The result of Core.GetSetting(db) is held in a variable called go in the article pages, config, conf, ht or Config in others. The Template object is called tpl, temp, temple or xsltP. In the article list, the cached article count sits in an object named t. This makes the handlers harder to read and compare. The same concept should carry the same clear, descriptive name in every handler. Behaviour, cache keys and output must stay exactly as they are.

In this file, DisplayView and DisplayList both start by loading the site settings with Core.GetSetting(db) into a local named go. They then read go["Theme"] to build the XSL template path, and DisplayList also reads go["ArticleNum"] for the page size. The name go tells a reader nothing. It also reads like a verb, so a line like Global.GetComment(id, 0, go, db) looks odd at first. In DisplayList there is also an object named t. It holds either the cached article count or the result of a SELECT COUNT(*) query, and it then goes into Function.IntParse for GetPagesToXML. A one-letter name for a value that moves through the cache, the database and the paging call is easy to misread.

The other handlers have the same problem with their own names for the same thing. The photo handler uses config, the tag list uses conf, the fellow-add handler uses ht, and the trackback handler uses Config. The template objects are temp, temple and xsltP. I want one word for the settings hashtable everywhere, and I pick setting because it matches what Core.GetSetting returns. For the template I use tpl, which this file already uses, so only the other handlers need that rename. The paging index in the photo list, ptopIndex, also becomes startIndex, since it is the start offset passed to GetDS.

For t, I choose count rather than a longer name like articleCount or totalArticles. The value is the raw object from COUNT(*) or the cache, before any parsing. The method is short enough that count is unambiguous, and articleNum is already taken by the page-size setting. I also look for any other local called count in DisplayList that could clash or shadow, and I check the hidden middle part of the method for other uses of go or t. Any I miss would fail to compile rather than change behaviour quietly, so the compiler will catch them.

This is a rename only. The cache key strings such as "This_Articles_Pages_" with the label, id, search key, tag and page number stay character for character the same. So do the SQL text, the template file names Article_View.xsl and Article_List.xsl, and the hashtable keys "Theme" and "ArticleNum". I must not touch the string literals, only the identifiers, so that existing cache entries and theme files still line up. The logic that clamps articleNum to at least 1 and falls back to page 1 stays as it is.

The other handlers get the same treatment: the photo, album, tag, fellow-add and trackback handlers. In the trackback code the settings object is read for "SwitchTrackback", "Filter" and "AutoVerifyTrackback". Each read moves to setting with the same key.

No behaviour changes, so a test should pin down that nothing moved. The article view and list pages should render the same output for the same settings and data. The paging XML should match for a category list, a search and a tag list. A second request should still be served from the same cache keys. A clean build is the main check, since any leftover reference to go or t would break compilation.